The networking code still holds bare numbers such as the 90-second Blood Rage adoption window, along with variable names that mislead. The hit result names the victim's id as if it were the source. These should read as named rules, with no change in behaviour, so that tuning and review stay reliable.

When a Blood Rage session is published by a remote peer, it is adopted only if it started no later than the current world time and no more than 90 seconds ago. It is then backdated by the elapsed time. That 90 is a literal copy of the rage duration, so if the duration is ever tuned, late joiners would adopt over a different window. I'll compare against BloodRageRules.Duration so there is one source of truth. The inclusive bounds stay as they are, and the constant must resolve to the same 90 seconds that the comment still states, or behaviour changes.

In the hit handler, the id taken from the victim's view is called sourceId, but it identifies the target the result refers to. Renaming it to targetId changes no packet contents or write order. The receiver's read order probably still deserves a quick check. A test should pin that a session started exactly Duration ago is adopted and one just past it is not.